The card-mode tests carry their own copy of the endless tests' main-menu setup: fresh play, loading the game-enter screen, two frames, and dismissing the first-time overlays. If one copy changes, the other silently drifts. The card-mode tests should reach the same menu through the endless tests' setup so the state is defined in one place.

Right now EndlessTests has a private static Menu that calls Play.Fresh, loads "UIGameEnter", runs two engine frames, sets the "oneUInovice" PlayerPref to 1 and calls Account.instance.setIsFristPlay(0). CardModeTests has EndlessTestsMenu with those same five steps, and CardScreens calls it before starring mission 1, adjusting card tickets and clicking Button_CardMode. The name of that copy shows it was meant to mirror the endless menu. It can't call the original because Menu is private.

I could move the setup into a shared helper class, but EndlessTests.Menu is already the source this copy follows. So I'll make Menu internal, point CardScreens at EndlessTests.Menu, and delete the duplicate. Behaviour stays the same because the two bodies match step for step. Nothing new needs a test. The existing card-mode tests should still reach UI_CradInfoSecond and see the expected jackpot text, which confirms the shared setup leaves the menu in the same state.